The launcher's Java discovery runs "where java" and then runs each candidate with a version argument. Both child processes are never disposed, so their handles and streams leak each time the launcher probes for Java. If "where" does not exit within its wait, it is left running in the background. Every process the Java lookup starts should be released once it has been used, and a "where" that hangs should be ended rather than left behind, so that repeated probing leaves no leftovers.

The candidate search starts "where java" with stdout redirected, reads the output to the end, and then calls WaitForExit(3000). It ignores the return value, so a process still alive after three seconds is simply abandoned. The Process object is declared inside the try and is never disposed. Version has the same ownership gap. It starts the JVM with both streams redirected, reads stderr and stdout on separate tasks, and, per its existing comment, waits at most 5 s and then kills. Either way the Process instance is dropped without Dispose, so its handles stay around until finalization. That adds up when Version runs once per candidate.

The simplest consistent fix is to move the `pr` declaration above the try, initialise it to null, and dispose it in a finally. A using block is the obvious alternative, but Process.Start can return null, and here the variable has to be visible after the assignment inside the existing try/catch. A null-guarded finally keeps the catch-all behaviour and the "?" fallback unchanged. For "where", I check the result of WaitForExit and call Kill when it returns false. Kill can throw if the process exits in the meantime, so I wrap it in its own empty catch, and the lines that were already read are still used.

One thing still needs a look. In Version, the reader tasks capture `pr` and may still be touching its streams when the finally runs if their extra second runs out. Disposing then could make a late ReadToEnd throw inside the task, which is probably harmless because the results are already abandoned. A test should check that a normal "java -version" still yields the first trimmed line, that an executable that cannot be started returns "?", and that no child "where" process outlives the lookup.